Almenix is set up as an air supplier, and bookings already go through it, but a flight search never asks Almenix for fares. Its flights never appear in the results, so nobody can pick them. A search should ask Almenix whenever Almenix_IsActive is set to 1, the same way it asks the other suppliers. It should send the route, the date and the passenger counts, and it should use the same account the booking step uses, whether the consolidator user's own login or the configured one. A supplier that fails should not wipe out everyone else's results.

AlmenixCommon already knows how to talk to Almenix for booking. PrepareBookFlight chooses the credentials: when Consolidator_Application is "1", it reads the session user's Almenix_Username and Almenix_Password, and otherwise it uses the configured Almenix_UserName and the decrypted Almenix_Password. ToAirResult can already turn a SearchFlights reply into AirResult objects. What is missing is the call that produces that reply. The web service contract only has PrepareBookFlightsAsync, and the search endpoint never calls Almenix. So the gap is on the request side, not in how the reply is parsed.

I'll add a SearchFlight(AirSearch) method to AlmenixCommon. It resolves the credentials exactly as the booking path does and builds a WebServiceSoapClient against Almenix_URL, with the MISC_FlightTimeoutSeconds binding timeout. It fills a SearchFlightParams from the first FareLocation: airport codes through STPFunctions.GetAirlinesCode and the date through AlmenixDateFormat. A return date is sent only when FlightType is RoundTrip and ArrivalOn has a value; otherwise it stays null. Passenger counts are sums over PaxType for ADT, CNN and INF, so an empty category sends zero. The method blocks on .Result because the caller is synchronous. I'm copying the credential logic rather than factoring it out. A shared helper would be cleaner, but it would mean touching PrepareBookFlight, and I'd rather keep this change narrow. Multi-city searches only send their first leg, which is probably acceptable for now.

The contract needs more pieces. SearchFlights has to carry Username, Password, LanguageCode and Request, and SearchFlightParams needs the route and date fields. New unwrapped message contracts, SearchFlightsRequest1 and SearchFlightsResponse1, wrap the body, and a SearchFlights operation goes on both the interface and the client. In the search endpoint, I'll turn the chain of if blocks into a table of suppliers, each gated on <Supplier>_IsActive. Each call goes in its own try/catch, so an Almenix timeout is logged and the other suppliers' results are still returned. Kiwi keeps its rule of skipping multi-city searches.

Tests should cover several things. The request should carry the right codes and dates. RetDate should be null for one-way searches and for round trips with no ArrivalOn. Passenger sums should be correct when there are several entries of the same type. The consolidator credentials and the configured credentials should each be chosen under the right setting. Finally, an exception thrown by one supplier should still leave the other suppliers' results in the merged list.